In the Barracuda NG Network VPN add-on settings, turning on "always ask for server password" stops the saved user name from showing when the configuration is loaded. The user name should still load in that case. Only the server password should be left unloaded.

Right now the loading code computes one flag: true when AlwaysAskForServerPassword is set or UseCredentialRepository is true. While that flag is set, it skips filling both txtUserName and txtServerPassword. The two conditions mean different things, though. Using the credential repository replaces the user name and the password. Always asking for the server password only concerns the password. Tying both fields to the combined flag leaves the user name box holding whatever was there before, even when the user only asked to be prompted for the password.

I'll split the guard. The user name loads unless UseCredentialRepository is true, and the server password keeps the combined flag. Then the repository case behaves as before, and the always-ask case now fills in the user name. The save path and the enable/disable logic for these fields probably need a look to match. A test should load a configuration that has AlwaysAskForServerPassword set and a stored user name, then check that the user name appears and the password field is left alone.